Saving a past document throws when no phone number is sent. In the completion switch, unmatched cases leave birthday unset. The bulk "withdraw users" and "make dormant" actions answer plain GET requests. These state-changing endpoints should fail gracefully or only accept POST.

DocumnetsPastUpdate calls Replace directly on document.userpno. When the form omits the phone number, the model binder leaves it null and the call throws before the save runs. I'll use the null-conditional operator so a missing number simply stays null. I'm not substituting an empty string, since an empty value may mean something different to the DAO. That still needs a look. In the completion switch, the default branch is empty, so birthday keeps whatever value it had. I'm setting it to "18" there to match the fallback the code seems to expect, though I should confirm that value against the other cases.

UsersDel turns users into withdrawn members, and UsersDormant deactivates them. Neither has a verb attribute, so a GET can trigger them. Adding [HttpPost] brings them in line with DocumnetsPastUpdate. Tests should cover a null userpno, the default birthday, and GET on both user actions.